The mountain height code in MottledSlagGenerator copies the eased value into a throwaway local with an unclear name, ttt, before scaling it by max_height. This makes the height calculation harder to read. It should read directly from the eased value, and the generated terrain must stay exactly the same.

Right now the column height comes from tmp2, which is 1 - (tmp1 - 1)^4. That value is copied into ttt, which is used only once, in (int)(ttt * max_height). The name tells a reader nothing and adds a step when tracing how mheight is derived. The fix is to drop the local and use tmp2 directly. The comment "At the centre tmp2 is 1" then matches the expression right below it. This is the same cleanup as in the other generators, where max_chroma is only an alias for max_voxel, so it makes sense to handle them all the same way.

Nothing else here reads ttt, so removing it needs no other edits. The int cast, the multiplication and the float inputs do not change, so mheight stays the same for every column, including the clamp-free edge cases. A test can pin this down by checking that mheight, and ideally a whole generated chunk, is identical before and after for a fixed seed.